Each test class in the game's test suite builds scene objects and sends taps with its own private helpers. The same helpers are copied from file to file under different names (New, Obj, Widget), with slightly different signatures and different default waits after a tap (2 seconds in one file, 0.1 seconds in another). The copies drift apart and make tests harder to read across files. I want one shared set of scene-building and tapping helpers that every test uses. Each tap should state its wait explicitly, and every existing test should behave as it does now.

In this battle test class, scenes are assembled through a private New(name, parent, components), which calls new GameObject(name, components) and reparents it. Label and Button wrap New to attach a UILabel or a UIButton with an EventDelegate. SetField writes a non-public instance field by reflection, and Text reads a UILabel's text at a path. Taps go through Press, which finds the object, sends "OnClick" and runs the engine for a default of 2 seconds. The world map test carries the same ideas under other names, Obj and Add, and its own Press defaults to 0.1 seconds. The unit battle test has yet another variant (Widget, Button, Set). The problem is the duplication itself. One name like Press means different waits depending on the file, and a reader has to re-learn the helpers in each class.

I will move these helpers into the static Launcher class that the tests already call for the game's start and the gifts dialog. Each test file then brings them in with a using static for Game.Tests.Launcher. Launcher gains Create(name, parent, components), Add<T>(name, parent), Label, Touchable<T>, plus Button, SetField, Text and a Click for taps. In this file I delete Press, New, Label, Button, SetField and Text and point every call at the shared versions. I could have promoted one file's copy as it is, but none of them fits everyone, and the 2 s versus 0.1 s default would silently change timings somewhere. So Click gets no hidden default here. Every call names its wait: 2f where Press used the default, and 3f or 0.1f where it was already explicit. Timings stay exactly as they are.

Where the old code was New(...).AddComponent<T>() with no extra components, I use Add<T>. Examples are BattleManager, UISprite, UIGrid, CastleLife, the Sliders and Text, and the result displays. Where a collider or sprite renderer must come first, as with FinishButton, ContinueYes, PauseCancelBtn, ChapterMark and the navi button, I keep Create with those types and then AddComponent. Create adds components one by one after construction rather than passing them to the GameObject constructor. That should be equivalent for these types, but I will watch for any script whose Awake expects a sibling component to already be present. The line in the reload check that builds GlobalDataManager with new GameObject also becomes Add.

One edge is name resolution under using static. The file uses UnityEngine.UI.Text as a type in Add<Text>, and Launcher's Text is a method. C# should keep them apart by context, since a generic type argument takes a type and a call takes a method group. Label and Button are also common names, so I need a compile to confirm nothing is ambiguous. Launcher's Button must also keep this file's signature (name, parent, target, method), because PauseBox relies on it to wire BattleEndBtn_OnClick, YesBtn_OnClick and NoBtn_OnClick.

The other test files have to move too. The world map test drops Obj, its Add, Button and Press and uses Create and Add. Its Press calls become explicit 0.1-second waits, to match its old default. The unit battle test replaces Widget with Add, Button with Touchable<UIButton>, and Set with SetField. Probably other test files need the same sweep, and I still need to check them.

No new behaviour is meant, so the existing tests are the pin. The first-stage win, the continue with and without enough jewels, giving up, the pause's refund before and after 61 seconds, cancelling the pause, and the endless result should all pass unchanged. In particular, the action point and level assertions should still line up with the waits, since that would expose any tap whose wait changed by accident.